The loop in LanralinMultiChannelDataHandler that writes each channel's current into the output buffer uses a loop variable named `num`. The name says nothing about what it counts. Readers then have to work out that it indexes channels. The variable should be named for what it means, and the behaviour must stay exactly the same.

The serialization code puts the low byte of `NumberOfActiveChannels` in the first byte of the result. It then loops from zero up to, but not including, `model.MaxNumberOfChannels`. On each pass it reads `model.Currents.Parameters[num].Channel.Value` and writes it high byte first starting at `index`. The only problem is the counter's name. `num` hides that it is a channel index, and the nearby `index` variable, which counts bytes, makes the two easy to mix up. Renaming it to `channel` makes the difference clear: one counts channels, the other counts byte positions.

This is a local rename of the loop variable and its one use in the indexer. The bounds, the shifting and masking with `FIRST_BYTE_SHIFT` and `0xFF`, and the advancing of `index` all stay as they are. No other file needs to change. Any existing test that checks the byte layout should pass without changes. The case worth checking is a current such as 300 encoding as 0x01 then 0x2C at the right offset for each channel.